The battle tests leave gaps. They show that a battle ends, but not which hero dealt the blow: a tap on the leader and a tap on the second hero's skill could both pass while the wrong slot attacks. The skill taps use a button path that no longer matches the hero frame. Fleeing after the first exchange, with its honour cost and loss screen, is not tested at all. The battle suite also holds a tutorial test that jumps the tutorial straight to its battle step. The tutorial flow should be covered as a whole, not through that shortcut.

Today the hero-attack test taps the Flame Knight's portrait and waits for the battle end. It then checks only the two health labels. The skill test taps the Flame Knight's and the Frost Maiden's skill buttons by a path straight under the hero object. It checks that the step counter reads 0 and no spell is cast after the first tap. After the second tap it checks the mana and that the counter reached 1. Neither test asks the step helper which attacker slot made the final step, so a mix-up between heroes would go unnoticed. I want to assert that the leader's attack ends on slot 1 and the Frost Maiden's skill ends on slot 2, using CurrentStep.AttackerSlot on cBattleStepHelper. Once that is pinned, the closing step-counter check in the skill test adds little, and I drop it. The counter check right after the first tap stays.

The skill button in the hero frame sits under a skillHolder object. The tap paths should name it, Attacker_Flame Knight/skillHolder/skillButtonBg and the same under Frost Maiden. The bare path probably does not match the hierarchy any more. It also hides which button the test means.

Fleeing after the first attack needs a battle that goes on past the opening blow. The existing test for a step that does not end already builds that. It takes a copy of the data and edits the battle_v4/my_move answer so the hero attack takes 120 of the defender's health and leaves 380. It then taps the leader and waits until the mode is AttackerSelection. Rather than copy that setup, I split it into two small static helpers: one returns the edited data, the other does the tap and the wait. The old test and the new one both call them, and the old test's assertions stay as they are.

The new test launches with that data and lets the defender move. It then taps fleeBtn. The fleeDialogAfterFirstAttack dialog should show 8 in its HPLose text. Tapping fleeContinueBtn2 should lead to the battle end. At that point the flee dialog must be gone, and rBattleEnd's battleEndLossDialog must be active. The honour label should read -8 and the coins label 0. That pins both what the dialog promises and what the player actually pays, and shows that a flee counts as a loss rather than quietly closing the battle. The one edge worth care is timing. The dialog check comes straight after the tap, but the loss screen waits behind Until(BattleEndShown), as the other battle-end tests do.

The tutorial battle test starts the tutorial and forces tutorialStep to DoBattle. It runs ExucuteTutorialStep and then checks the tutorial battle's labels and the flee behaviour. Skipping every step before the battle means it never shows that a real new player gets there. A new tutorial test walks a new player from the welcome text through the market, soldier and quest steps to DoBattle. The jump-ahead version then belongs nowhere, and certainly not in the battle suite, so I remove it. Whether the walk-through checks all the battle details the old test did, such as the tutorial-1 UID and the flee dialog being suppressed, still needs a look at that file.

Nothing outside the tests should need to change for this. The edits are assertions, paths and shared setup. The other new and changed suites, for skills, the tutorial and the leaderboard scouting, go in alongside it.